The Shell's shared domain types have nothing to carry three pieces of information that the new services must pass around and serialize. The first is an error shown to the user. The second is the update status of the application, a device or its dongle. The third is a dongle's list of paired devices. Without these, error reporting, update notices and the pairing list cannot reach the UI in a common form.

Today the types namespace holds simple serializable data holders, such as the battery state with BatteryLow and PercentageLevel. There is nothing for errors, update availability or paired devices. The new ErrorReportingService builds ErrorItem objects that hold Critical, DateTime, Title and Description. It sends the ones it keeps to the UI through the mediator, so ErrorItem needs to exist with those properties and with the Exception behind it. The device plug-in adapter and other services probably need update info and pairing entries in the same shared form.

I am adding these as plain [Serializable] classes with auto-properties, next to the existing ones, to match what the file already does. I am not using richer model objects, because the UI only needs data. ProductUpdateInfo carries separate flags for application and enabler updates, so that one type covers all three update sources. An ErrorItem may carry a non-serializable Exception, and I still need to check that nothing serializes it across a boundary. Tests should check that the reported errors reach the UI with the expected fields set.